The two-corner box struct in HidCalculator is named `bw`, which is cryptic, and it appears in the `DentroDoLimite` signature. Give it a descriptive Portuguese name that matches the rest of the code, so readers can see what it represents. Behaviour must not change.

Right now `DentroDoLimite` takes `ref bw a`. It returns false for a null point and otherwise checks each axis inclusively against `a.mn` and `a.mx`. The struct is declared in another part of the partial class `HidCalculator`, and its Portuguese doc comment calls it a box with minimum and maximum corners that `DentroDoLimite` reads. The name `bw` says none of that. Since the method talks about a limit, I'm renaming the struct to `Limite` so the parameter type reads naturally. I'm keeping the field names `mn` and `mx` so the comparison body stays exactly as it is. This is part of a wider naming cleanup, alongside renames like `por`→`erro` and `txMedia`→`segMaisLenta` elsewhere.

Because the struct is private, only code inside `HidCalculator` can use it. The declaration, this signature, and any other `bw` references in the other partial files must be renamed together. I still need to search for any remaining uses. No test should change. Existing checks, if any, should cover the null case and points exactly on a boundary.